On the timesheet reports page, after narrowing the report to one employee and then pressing Reset, the results still show only that employee. Reset should bring back entries for everyone, such as a pending 7.35-hour entry for another user. A reset that silently keeps the old filter makes reports misleading.

The report code reads filter selections through GetPostedValues. On a postback it prefers the raw form values posted under the control's UniqueID over the items' Selected flags, and it falls back to the flags only when nothing was posted. Reset marks every item as selected on the server, but the browser still posted the employee chosen before. So the old single employee wins, and the report stays filtered. The fix is to also fall back to the Selected flags when every item in the list is selected, since that is the state Reset leaves behind. I am making the same change in the expense reports helper, because its GetPostedValues has the same shape. Both doc comments get updated to say so.

I considered clearing Request.Form, but it is read-only, and passing a "reset" flag through every caller touches more code. One edge case: a user who really picks every item gets the same result either way. In this test file, a test seeds a 7.35-hour pending entry for user 2 dated today. It applies the employee filter for user 4 and asserts 7.35 is absent. It then resets and asserts 7.35 is back. The expense side gets a matching test.